The HR API controllers still depend on the old SST-branded shared framework. They inherit from the SST controller base, take the SST integration manager, use SST's exception helper and decorate actions with SST's permission attribute. The shared kernel and API core base now use the DALTATO name, so these controllers need to reference the DALTATO equivalents. The employee resignation controller is one of them. Its routes, permission ids, error handling and logging must not change. Until it is updated, the HR API cannot build against the renamed framework.

The EmployeeResignationController imports SST.ApiCoreBase and derives from SSTControllerBaseController. Its constructor takes an SST.Integration.IIntegrationManagerForCore and passes it to the base along with the configuration. Every catch block returns await SSTException.GetException(ex). The search action carries SSTPermissionAction(4328). The header comment also names SSTException. The sibling HR controllers (criminal investigation, health card, health ID card) need the same treatment, so this is a project-wide rename of the framework's prefix and not a behavioural change.

I'm doing a direct one-for-one substitution: DALTATO.ApiCoreBase, DALTATOControllerBaseController, DALTATO.Integration.IIntegrationManagerForCore, DALTATOException.GetException and DALTATOPermissionAction. I could add type aliases or keep a shim base class named SST that forwards to the new one. That would leave two names for the same thing and hide what the code actually depends on. The other controllers are being changed the same way, and one consistent name is easier to grep. The permission id 4328 and the route "GetEmployeeResignationSearch" stay exactly as they are. Only the attribute's type name changes, so the same authorization rule still applies. The SetServiceLogData calls and GetOk wrapping are untouched. I'll also update the header comment so it doesn't point at a type that no longer exists.

Anything that still mentions SST probably has to follow: DI registrations for IIntegrationManagerForCore, filters in SharedKernel.Global.Filters, and any remaining controllers. I still need to search the solution for leftover SST identifiers. The main check is that the project compiles against the renamed framework. Beyond that, a test should confirm that the search endpoint is still guarded by permission 4328, and that a thrown exception still comes back through DALTATOException.GetException in the same response shape as before.